Some local names in the image-quality engine code say nothing about what they hold. A poll callback's result is called `Ren`, and the gray-bit write request is called `req1`. This makes the save-to-Flash polling and the gray-bit/enable write sequence harder to read and review. Rename them to describe their contents, without changing any behaviour.

Right now the save-coefficients-to-Flash path calls `CheckOneScreenScannerState(_selectedPortName, 0, 200, 500, …)`. It receives the promise result as `Ren` and logs a failure when it isn't `CheckResult.SCU_ACK`. Further down, the request from `SetScannerxBit1d9` is built into `req1` and sent with no completion handler, and then the enable write that does carry a handler follows it. Neither name tells a reader what the value is. `req1` is worse, because it hints at a numbered sequence when the real difference is that this write is the gray-bit one and is never awaited.

I'm renaming `Ren` to `checkResult`, which matches the form I'm using for the similar poll callback elsewhere. I'm renaming `req1` to `grayBitReq` so it sits clearly apart from the enable request. This is a pure rename: the comparison against `SCU_ACK`, the log text, the arguments and the send order all stay the same. I'm not fixing the unawaited gray-bit write here, because that would change behaviour and belongs in its own change. No new test is needed. The existing behaviour should still hold, and a build is enough to confirm that no stray reference to the old names remains.